Resetting user settings to their defaults does not work reliably. If nothing has been read yet, the reset silently does nothing. When it does run, user keys that have no entry in the application's appSettings keep their stored values instead of reverting. A reset should always put every user setting back to its default, whether or not the user cache has been loaded.

Right now ResetDefaults only acts when `_userAppSettings` is already non-null, so a reset before the first read is a no-op. Even then, the loop over the cached keys only overwrites keys that `ConfigurationManager.AppSettings` also contains. Any other user key keeps its stored value, and `dirty` is set only in the overwrite branch. Separately, GetPropertyValues fills a null cache with an empty SyncNameValueCollection, which ignores whatever the user store already holds. So the two paths disagree about what the cache contains.

I'll make both paths load the real user store first: LoadUserAppSettings in GetPropertyValues, and GetUserAppSettings in ResetDefaults. GetUserAppSettings probably lazy-loads and returns the collection; I still need to check that it assigns `_userAppSettings` and does not return a copy. In the loop, a key missing from appSettings is now removed so its property default applies, and `dirty` is set for every key. Removing keys while iterating is only safe if `localArray` is a snapshot of the keys taken before the loop; I need to confirm that. An empty cache still does nothing.

Tests should cover:
- a reset before any read loads the store and clears it;
- a user-only key disappears and falls back to its default;
- a key that exists in appSettings takes that value;
- the store is saved after a reset.